The main form no longer builds against the current audio player, waveform graphic and EDL mark libraries. It still uses the old mark namespace, the old names for the waveform bitmap kinds (mixed, left, right), and separate "opened" and "playing" player states that no longer exist as such. I want the form updated to the current library names so the project compiles again. Behaviour should stay the same: the mixed, L and R waveforms draw as before, and the save button and level-meter background react to the player state exactly as they do now.

Right now the form imports WMPLib and EDLMark. It asks the waveform generator for bitmaps with WaveDataBitmapType.MIXED_L_R, L and R. In two places it switches on player.GetStatus() and breaks out for OPENED, PLAYING and PAUSED: one switch re-enables Save only when marks loaded successfully, the other paints the meter background. Since the libraries were reworked, none of these names resolve. The other partial Form1 files are already moving to EDLMarkEditor and the new PlayerStatus values, so this file is the one left behind.

The fix is a straight rename. EDLMark becomes EDLMarkEditor. The bitmap kinds become MIXED_LR, LEFT and RIGHT. The OPENED and PLAYING cases collapse into the single RUNNING case, next to PAUSED. I could add aliases or compatibility constants in the libraries so the old names keep working. I won't, because the sibling files already use the new names, and two spellings for one state would only invite drift. I'm also dropping the WMPLib import. Before that, I need to confirm nothing left in this file still uses a Windows Media Player type.

The risky part is the state switch. Before, a track that was opened but not playing hit the break, so Save stayed as it was and the meter box was left to the meter timer. With only RUNNING and PAUSED left, I need to check which status the player now reports right after Open. If a freshly opened but idle track reports STOPPED, it falls to default. That would re-enable Save and repaint the background while a file is open, which contradicts the comments ("no track is open, playing or paused"). This probably needs a look at the player, and maybe the comments need updating. The R bitmap can still be null, and the existing null check has to stay around the RIGHT request.

For verification, the project must build with no stale names left anywhere. A test should pin down the Save-enable rule and the meter-background rule for each status: no file, just opened, running, paused and stopped. It should also check that the mixed and L bars always get a bitmap, while the R bar tolerates a null one.